The damage-visual code in EnemyEnvironment is noisier than it needs to be. Each branch that picks a sprite by health percentage first stores it in a temporary local and then assigns it to the SpriteRenderer. Elsewhere in the project, GetComponent results are cast redundantly. I'd like these spots simplified so they are easier to read and maintain. Behaviour must stay exactly the same: the same sprite is chosen for every health value, with the same early returns.

Today the method computes precentOfHelath with integer division. It declares finalSprite as null and then has three exit paths. The first handles health below zero or below the lowest threshold. The second handles the last array entry, where i + 2 exceeds the length. The third matches the band from visualPerDamagePercent[i].healthPercent up to the next entry's percent. Each path writes finalSprite and then immediately assigns it to the SpriteRenderer before returning. The local is never read anywhere else, so it adds nothing. I'll assign visualPerDamagePercent[...].visualSprite directly in each branch and drop the declaration. The conditions, the early returns and the bounds guard stay as they are, so selection is unchanged. This includes the guard that stops index i + 1 from reading past the end of the array.

I'm leaving the repeated GetComponent<SpriteRenderer>() calls alone. Caching the renderer would be a separate change with its own questions about lifecycle. The same cleanup applies in GameManager, where GetComponent<Collider2D>() already returns Collider2D and the trailing "as Collider2D" does nothing. Other files probably carry similar leftovers and are worth a look. A test should pin down sprite selection at a few points: negative health, below the first threshold, exactly on a threshold, inside a band (70 with thresholds 0, 50 and 100 selects the 50 entry) and at full health.